When a stock adjustment is saved, the header's ExtraRemark3 and ExtraRemark4 end up holding the wrong values, each one shifted from the previous remark field. Each detail line's adjustment factor is also stored as zero instead of the factor of its adjustment type. Both the remarks and the factors should be stored as entered so that records and later calculations are correct.

Where the stockAdjustmentM header is filled from docHeader, ExtraRemark1 and ExtraRemark2 map straight across. ExtraRemark3 is then set from docHeader.ExtraRemark2, and ExtraRemark4 from docHeader.ExtraRemark3. That is a copy-paste slip: the user's third remark lands in slot four and their fourth remark is lost. I'll map each field to its own source. There is no need to rework the block; the fix is just those two right-hand sides.

In the detail loop, ItemAdjustmentFactor is first set from adjustmentTypes[0].AdjustmentFactor, and a few lines later it is overwritten with 0, so the factor never survives. The later line sits next to the price setup and was probably meant to initialize some other field. I'm not certain which one, so I'll make it assign the adjustment type's factor again rather than guess at another field. Dropping the line would work equally well. A test should save a document with four distinct extra remarks and check that each lands in its matching field. It should also check that a detail row's ItemAdjustmentFactor equals its adjustment type's factor, not zero.